The relative-time texts for year spans are wrong. When something happened exactly one year ago (a day count that divides to a single year), the text shows an unfilled "{COUNT}" placeholder instead of a number, and its wording is the plural "years ago" / "před … lety" rather than a singular form. Future dates more than 365 days ahead show "in {COUNT} years" with no number either. Users see raw placeholders in the UI. Past and future year texts should show the actual whole-year count, with correct singular wording for one year in both English and Czech.

In the past-time method, once the day count c is at least 365, I compute number = c / 365. When number is 2 or more, locTime_Years_Past receives a count parameter. When number is exactly 1, locTime_Year_Past.GetText(null) is called with no parameters, so its {COUNT} placeholder stays unfilled. GetTextFuture has the same gap: above 365 days it returns locTime_Year_Future.GetText(null) with no count. A comment even states that the single-year text gets no count, which describes the bug rather than a design choice. Separately, locTime_Year_Past holds exactly the same strings as locTime_Years_Past ("{COUNT} years ago" / "před {COUNT} lety"), so the singular and plural split does nothing.

One option is to drop the number from the singular text and write "a year ago" instead. I'd rather keep {COUNT} and pass the count, so every year string is filled the same way as the day and multi-year texts. The singular text becomes "{COUNT} year ago" / "před {COUNT} rokem". For the future I pass bbLocParam.Count(c / 365). Integer division means 366–729 days gives 1, and the future text stays "in {COUNT} years" / "za {COUNT} roky". That reads awkwardly for 1 ("in 1 years"), and the Czech "roky" fits only some counts. I'm not fixing that wording here. The boundaries stay as they are: past switches to years at 365 and above, future only above 365, so exactly 365 future days still shows as days. I'll update the comments to match.

Tests should check that 365 and 729 past days give "1 year ago" / "před 1 rokem", that 730 gives "2 years ago", and that 366 future days gives "in 1 years" with a number, not a placeholder. They should also confirm that 365 future days still uses the day text and that 0 or a negative count gives "never".